Flight durations are wrong when a departure and arrival time are equal. The loader reads such a flight as crossing midnight and landing the next day, which is a full 24-hour trip. But the stored flying time comes out as 0:00, because whole days are dropped when the duration is saved. That shows a day-long flight as taking no time at all, which misleads anyone who compares or sorts by duration. The stored flying time should keep the full number of hours, so this case reads 24:00. Ordinary and overnight flights should give the same results as today.

The loader reads departure and arrival clock times from the merchant's table. If arrival is later than departure, `addTimeD` is simply the difference. Otherwise the flight is taken to cross midnight, and the arrival date moves to the day after departure. The comment gives the example 24:00 − 22:30 + 01:15 = 2:45. The resulting TimeSpan then goes into `FlyTimeD.Time` through the `Time` constructor, using `addTimeD.Hours` and `addTimeD.Minutes`. `Hours` is only the hour component within a day. When departure equals arrival, the span is exactly one day: `Hours` is 0 and the day is discarded. The existing comment even records this, saying equal times are "kept as 0:00" and that whole days are dropped. That is the bug. The date logic already says a day passes, but the duration says nothing does.

The narrow fix is to build the `Time` from `(int)addTimeD.TotalHours` together with `Minutes`. The cast truncates the fractional hour, and the minutes still come from the `Minutes` component. So 2:45 stays 2 hours 45 minutes, and the full-day case becomes 24:00. I prefer this to special-casing equal times with a hard-coded 24. The same expression also stays correct for any span over a day. It also means the comments can describe the rule plainly: whole hours and minutes are kept, and seconds are dropped, as before.

The same construction appears three times in this file. There is `FlyTimeD` in the first outbound block, `FlyTimeR` for the return leg built from `addTimeR`, and `FlyTimeD` again in the later block. All three need the same change, or one path would still store 0:00. How `addTimeR` is computed I should check. It is probably the same arrival-versus-departure rule. Other loaders for this merchant family build their durations the same way, so they get the same treatment for consistency. In one of them, the comment claiming the span is always under 24 hours also needs rewording.

One thing I still need to check is that the `Time` type accepts an hour value of 24. If it validates hours to 0–23, it will throw or wrap, and that has to be settled first. Given the two branches, the span should never be negative or over a day here. So the truncating cast only ever sees values from just above 0 up to 24.

A test should pin down three cases. A same-day flight keeps its existing result. An overnight flight from 22:30 to 01:15 gives 2:45 with the arrival on the next day. Equal departure and arrival times give a flying time of 24:00 and an arrival date one day later. The first two guard against regressions, and the last captures the fix.